The separate tooth-form class is being folded into Proflare so that callers such as the wheel-profile builder and the cutting-motion code work with Proflare directly. Today, taking a parameter range of a Proflare cuts each section on the wrong parameter, so the resulting profile is wrong or empty. Cutting a Proflare to a range needs to give the right pieces before those callers can rely on it.

Proflare becomes partial so the members the program's callers use (the sampled radii, chamfer and main profile angles, rolled length and so on) can live in a separate part of the class. Callers such as BuildWheelProfile will now call Segment with a range of the profile's own parameter. Inside Segment, the loop over sections intersects each section's TRange with the remaining range and cuts the section with that overlap. It also advances remaining.Min past the cut piece's TRange.Max. All of this treats a section's own parameter as if it were the profile's, which holds only when every section happens to start where the one before ends. To fix it, I look up each section's span on the profile's parameter through SpanOf(lookup[key]), intersect that span with the remaining range, and shift the overlap by the difference between TRange.Min and span.Min before cutting the section on its own parameter. The lower bound of the remaining range then moves past overlap.Max, which is on the profile's parameter, not past the piece's own TRange.

The edge case is the parameter shared by two neighbouring sections. The previous section takes that point, so the next overlap starts one NextUp above span.Min. A section covered from there to span.Max is kept whole and not re-cut by a hair. A test should segment a profile whose sections carry their own parameter ranges, over both a partial range and the full range. It should check that each piece matches the section on the shifted range and that fully covered sections come back unchanged.